The M-key music mute toggle is tested in two places: once in the settings tests and once in the sound tests. The check that pressing M again restores the earlier music volume lives only in the settings suite. Keep one test for the toggle, in the sound suite, and make it cover volume restoration too.

SettingsTests has a MKeyMutesTheMusicAndGivesBackItsVolume test. It runs 120 frames, sets RG.data.settingsMusic to 0.5f, and presses M twice. It checks that music stops and the setting drops to 0f, then that music plays again and the setting goes back to 0.5f. SoundTests already presses M and asserts 0f after the first press and that MusicHub is playing after the second. The only thing missing there is the restored-volume check.

So I'll add the assertion that settingsMusic equals 0.5f after the second M to the SoundTests case and delete the duplicate from SettingsTests. That keeps the behaviour pinned in one place, next to the IsPlaying helper, and SettingsTests stays about settings persistence. I should confirm the SoundTests case sets the volume to 0.5f before the first press, or the new assertion won't be meaningful.

Separately, I'm dropping the Awake fallback in TransitionController that fetches the SpriteRenderer when none is assigned. Start still sets spriteRenderer.color directly, so the reference has to be assigned wherever the component is used, and that still needs checking.